When an invoice's collection (tahsilat) form is opened from the invoice and saved, the invoice form does not reliably take the user's input again afterwards. The invoice form must become usable again each time a collection form ends, including when the same collection form is opened a second time with its earlier amount kept. Otherwise the user cannot carry on and save the invoice.

At the end of a successful save, the collection form's save routine calls Hide(). The invoice form probably shows that form modally and keeps the instance, since reopening it still shows the earlier FFTTUTAR. Hiding a modal dialog is probably not a clean way to end its loop, which would explain the invoice form not being given back to the user. Setting DialogResult = DialogResult.OK ends the dialog the normal way for ShowDialog and tells the caller that the save succeeded. It also leaves the instance alive for the next opening, which matters because the invoice reuses it. When validation is refused, no result is set, so the dialog stays open.

The collection-form tests currently call Show(), click Kaydet and check Visible. They need to run the form modally through Demo.Tus and assert the returned result: OK on save, even when the bank code is missing, and Abort when the user declines. Tus attaches a Shown handler each time it is called, so a kept form shown twice would fire stale handlers. The handler should remove itself. In the invoice test, I record frm.Enabled after each collection form closes and expect true both times.